In the musical editor, the release-speed and vibrato-length drag code mixes absolute and relative tick types loosely. A percentage built from a tick difference is stored as an absolute position, and a tick result is cast through an extra conversion. The arithmetic should be typed correctly, so that tightening the tick types elsewhere keeps this code building and the computed values stay unchanged.

In the release-speed branch, the speed is `(clickTick - attackStartTick) * 100L / (attackEndTick - attackStartTick)`, double-cast `(int)(long)`. That only works if the subtraction result converts to `long`. In the vibrato branch, `(vibEndTick - clickTick) * 100L / (vibEndTick - vibStartTick)` is assigned to a `VSMAbsTick ratio`. But a difference of two positions scaled to a percentage is not a position on the timeline. The tick types are probably being made stricter in other files, with fewer implicit conversions and typed subtraction. Both spots then stop compiling or carry the wrong meaning.

For the release speed I take `clickTick.Value` and subtract the other tick from a plain number. That drops the reliance on a conversion and leaves a single `(int)` cast. For the vibrato I declare `ratio` as `VSMRelTick`. `ratio.Value` then still feeds `note.DurationTick.Value * ratio.Value / 100L` as before. I still need to check that the operators on `VSMAbsTick` and `VSMRelTick` give these result types. A test should pin the examples from the comments: a 960-tick note with a release 120 ticks into its 480-tick span gives speed 25, and a ratio of 50 on a 960-tick note gives a 480-tick vibrato.